The profit-spread bar chart in carlograph does not always account for every point. Bar widths are rounded to whole numbers and the lowest value is rounded too, so the last edge can fall short of the highest profit, and a spread under 1 gives no bars at all. Every point should land in a bar, with evenly shared widths.

Today the chart picks a bar count from the profit range, with a range under 1 giving bars = 0, and then works out a width m held in an Integer. That rounds the quotient: 37 / 10 becomes 4, but a range such as 34 would give 3, so the bars + 1 edges built from lowest step short of highest and the top points fall outside every bar. prev is also an Integer, so lowest is rounded before stepping, which shifts all the edges after the first. For a sub-1 range the code relies on an Infinity-to-Integer conversion throwing into the Catch so that m becomes 1. That is fragile and still yields no usable bars.

I will make m and prev Single so the width is the range shared out exactly, set bars to 1 when the range is under 1, and pin the last edge to highest rather than trusting the summed steps, which guards against float drift. The range = 0 And bars = 0 branch then never fires. With range 0 and one bar, both edges equal lowest, which is probably fine, but whatever consumes the edge list still needs a look for how it handles a zero-width bar. A test should check that the final edge equals highest for ranges like 34, for a fractional lowest, and for a range under 1.